When a luce with no filling is selected in the window drawing, the image manager should step outward to the outer layer's panel or luce. The empty-fill check tests a value that does not match the empty filling the luce reports. It should reliably recognise an empty luce so selection moves outward.

In GestoreImmagineSerramento, when the last selected item is a Luce, the code only moves the selection outward if getTipoRiempimento equals TipoRiempimento.Nessuno. That outer move goes to the panel of the parent telaio's getLuceStratoEsterno, or else to the outer luce. The value getTipoRiempimento returns probably belongs to Luce.TipoRiempimentoENUM, whose empty member is Vuota. Comparing against a different enum's Nessuno therefore probably never holds, or holds only by coincidence. I'll compare against Luce.TipoRiempimentoENUM.Vuota, the same member the optimisers and the panel-listing code are being aligned on, and leave the rest of the branch alone. Whether TipoRiempimento.Nessuno is still used anywhere else needs a look.

A test should pin two cases. First, selecting an empty luce whose telaio has an outer-layer luce should select that luce's panel, or the luce itself when it has no panel. Second, a luce that has a filling, such as glass or a panel, should not trigger the outward move.